Several spots in the document code carry casts that do nothing, such as casting values to the type they already have or upcasting before reading a base member. They clutter the code and draw compiler notices. They should go, with behaviour unchanged.

The Resolution setter passes the value through WriteLogger, narrows it with Convert.ToInt32, and then casts the int back to long before assigning it. The cast shows Resolution accepts a long, so the int widens implicitly and the explicit cast adds nothing. Keeping Convert.ToInt32 keeps the OverflowException for out-of-range values. cmap is probably already a string, given it is compared against String.Empty, so the (string) cast is redundant. lay.Index is compared to an int index, so the (int) cast likely does nothing. The same applies to the CxBaseClass upcasts on Index and Clone in the sibling file.

The risky part is the upcasts. If CxLayer or CxObject hid Index or Clone with a new member, dropping the cast to CxBaseClass would silently switch which member runs. I still need to check that no derived class shadows these members. I also need to confirm that Index's declared type makes the comparisons identical. Tests should pin down three things: an out-of-range resolution still throws, a cmap entry is still stored under the font name, and data objects still land only in the first page's layer with the matching index.